In this GUI control, the handler attached to the door animation's finish event is called `goalAnimator_OnAnimationFinished`, though no goal animator is involved. The misleading name makes the code harder to follow. It should be renamed to match the animator it serves, with no change in behaviour.

The control builds `doorAnimator` with size, position and alpha keyframes for `doorTile`. It then subscribes to `OnAnimationFinished` through a `ControlAnimator.ControlAnimatorNotification` pointing at `goalAnimator_OnAnimationFinished`. That private method switches on `formState`. The name mentions a goal animator, which suggests the handler belongs to a different animation, possibly one copied from elsewhere. Anyone reading the subscription or the switch is misled. This fits a wider cleanup of misleading local names such as `valueTorque`, `speed` and `length` elsewhere.

I'll rename the method to `doorAnimator_OnAnimationFinished`, following the usual `field_Event` handler pattern, and update the one subscription in the same step. Because the method is private, any other reference would sit in this same class. I should search the class for other subscriptions or direct calls, and confirm only the one site exists. No test is needed beyond the build passing, since behaviour is unchanged.